In CreateEmptyFile, the local that saves an existing file's attributes is called ReadOnlyFlag, but it holds the full attribute set, not only a read-only bit. Rename it so the name says what it stores. Behaviour must stay exactly the same.

Today CreateEmptyFile starts ReadOnlyFlag as a fresh FileAttributes. If the target path already exists, it fills that value from File.GetAttributes, deletes the file, writes the new zero-filled file, and after closing the stream calls File.SetAttributes with the saved value. That means every attribute the old file had, such as hidden, archive or read-only, gets reapplied. The name suggests a single flag, so a reader might think only read-only survives, or might be tempted to mask it down to that one bit. I'm renaming the local to FileAttr, which describes the whole attribute set it carries.

This is a pure local rename inside one method. The three uses are the declaration, the GetAttributes assignment and the SetAttributes call, and I change all three together. Control flow, the bFileExist guard and the exception handling stay as they are. Elsewhere the struct IMFData_MSTSInfo becomes IMFData_M2TSInfo in the same cleanup, which matches the CIMF_m2ts class. No new test is needed.